Grass is always drawn in full, however far the camera is from it. It should show only the blades within the terrain's grass LOD distance of the main camera, and draw nothing when none are in range, the way tree models already switch with distance.

When the demo program reports tree models, it should show where the active ones are (their x positions), not just a count. That makes distance-based switching easy to see.

Today GrassLODScript only calls the plain UpdateMesh on the grass instances. GrassPreviewMesh has a distance-filtered UpdateMesh overload, but nothing calls it. It also has a flaw: it uses an isChange flag and returns early when no instance is within distance, so the old mesh stays on screen. A camera moving away would never clear the grass. I'll remove that early return so an empty selection leaves an empty mesh. From Start, I'll run a coroutine that every 0.03 seconds passes the main camera position and targetScript.grassLodDistance to that overload, at about the same rate the comment gives for the tree LOD.

A test should set grassLodDistance to 10 and add a grass object near the origin. After one step the filter should hold 8 vertices. After moving the camera to x = 100 and stepping again, the vertices should be empty.

The demo output in this file should list the x positions of active tree models rather than a count, so the per-distance selection shows up.